The smithing main panel carries throwaway local variables that add noise without adding meaning. One is a misleading `firstCategory` used for both the iron and steel tabs, and another is a temporary that only holds the button's item string until it is returned. These should be tidied so the code reads directly, with behaviour left unchanged.

When the tab changes, `SmithingMainPanelPrefab` assigns a string to `firstCategory` and then passes it straight to `SmithingRecipes.GetSmithableItems`. It uses "iron" for tab 0 and "steel" for tab 1. The name is inaccurate, since the steel tab's string is not a "first" category at all. The variable is also declared twice, in sibling branches. Further down, the method that builds the semicolon-joined string of ItemID, ItemAmount and CurrentHealth for a button stores it in `returnString` and returns it on the next line. None of these locals is reused.

I'll pass the literals inline and return the concatenation directly. A lookup table from tab index to category would be more than two branches need. The resulting strings and their field order stay identical, and so does the `refreshingItems` flag set afterwards. A quick check is enough: switching tabs should still load the iron and steel lists, and the button string should keep its "id;amount;health" format.